The method that filters presentation candidates by name takes a one-letter parameter, `p`, which says nothing about its purpose. Anyone reading or maintaining the filter has to guess that it is the search text. It needs a descriptive name, and behaviour must stay exactly the same.

Right now filtrarListaArticulosPresentacion(string p) builds the list for lstListaArtPresentacion from producto.inv_articulo. It excludes the current articulo by art_id_idt and any variant for which ProduceReferenciaCircular returns true. When p is not empty, it also keeps only names whose upper-cased art_nombre_nbr contains the upper-cased p. The parameter is the search criterion, but the name `p` hides that. I'll rename it to `criterio` so it matches the Spanish naming used elsewhere in the class.

The rename covers the signature and both uses inside the lambda. The circular-reference check and the id comparison stay as they are. Callers pass the argument by position, probably, so they need no change, but I still need to check whether any caller uses a named argument `p:`. No behaviour changes. The empty-string short-circuit and the case-insensitive match are kept, and a null argument would still throw on ToUpper, as it does today. Existing filtering tests should pass without edits.